The interlock code for the piler crane, the de-piler (forklift) and the hand-scarfing area uses bare numbers throughout. 1 and 2 mean lock and release. 0 and 1 mean piler and de-piler. 1 and 0 mean inside or outside a zone. Readers have to decode each call, such as OnOffTcEdit(i, 2, 1), and it is easy to swap an argument without noticing. The numbers should be replaced with readable names in this form and in the related forms. Every interlock request, message and zone decision must behave exactly as it does today.

Today OnOffTcEdit(index, req_gbn, pilCheck) takes two plain integers. For req_gbn, 1 means set the interlock (LOCK_CODE "L") and anything else means release ("R"). Callers pass 1 or 2. For pilCheck, 0 is the piler and 1 is the de-piler, and either value selects the interlock header Common.strSndHeader8. The status message inside OnOffTcEdit depends on mach_gbn, not pilCheck. mach_gbn is set by SeekMachineZone elsewhere, with the same 0/1 meaning. The hand-scarfing handler keeps a local inCheck that is 1 inside the widened zone bounds and 0 outside. The other forms use the same encodings for nZoneCheck and mach_gbn.

The problem is readability and the risk of mistakes. A call like OnOffTcEdit(i, 1, 1) hides which argument is the request and which is the machine. The pilCheck and mach_gbn values overlap numerically with req_gbn, so a transposed argument still compiles and quietly sends the wrong request. Named constants make each call self-describing: LOCK and UNLOCK, PILER and DEPILER, ZONE_IN and ZONE_OUT.

I am choosing int constants over enums. OnOffTcEdit's signature, the mach_gbn field and the -1 sentinel in SeekMachineZone all stay plain ints. Switching to enums would force casts at every boundary and change the public method signature for any other callers. Constants give the names without touching types. The values must match the current literals exactly: LOCK 1, UNLOCK 2, PILER 0, DEPILER 1, ZONE_IN 1, ZONE_OUT 0. The constants have to be declared once, somewhere every form that uses them can see them. The -1 "neither machine" value in SeekMachineZone stays a literal, since it is a sentinel and not one of the named machines.

There are a few edge cases where meaning must not drift. OnOffTcEdit treats any req_gbn other than 1 as release, so UNLOCK being 2 only matters as a label. The comparison stays "== LOCK", not "== UNLOCK". The hand-scarfing handler passes 1 as pilCheck today, so it becomes DEPILER. That is odd semantically but preserves the header choice, and I am not changing behaviour here. The callers still assign onoff.LOCK_CODE before calling. OnOffTcEdit then overwrites it from req_gbn, which I leave as it is. The zone test is strict on both sides with the offset added, so 951 to 2049 for start 1000, end 2000 and offset 50. Only the inCheck values are renamed; the bounds stay the same.

The other forms need the same treatment so the vocabulary is consistent. That covers the nZoneCheck assignments and comparisons in the zone scan, the mach_gbn checks and assignments for the DAPU02 and DAPU01 prefixes, and the label choice between lbl_IL_Car and lbl_IL_Pick. The PLC reset frames can use named STX and ETX control characters in place of the escape sequences, and the bytes sent must come out identical.

A test should pin down the following. For each of the six call sites in this form, OnOffTcEdit receives the same integer triple as before, and onoff.LOCK_CODE ends as "L" for LOCK and "R" for UNLOCK. With pilCheck PILER or DEPILER, the header is still strSndHeader8. The hand-scarfing path requests a set at DX 951 and a release at DX 950 and 2050, for the sample bounds. The rebuilt reset frame equals the previous string byte for byte.